Number-type values are not rendered as real numbers. The integer and fixed-decimal paths use a letter "O" where a digit is meant, so the result is not a usable formatted number. These values should show grouped digits, with the configured number of decimal places when one is set.

For the decimal case the code builds a string by appending the letter "O" once per digit, then formats with "N" plus that string, for example "NOO". The no-decimals branch and the default case pass "O" as the format. None of these is the intended numeric format: the letter O is neither a digit count nor the custom zero placeholder. So the result is probably literal text or a format error, not a number. The intent is clearly zero placeholders, so the builder should append "0". The loop also counts digits down to zero, so I can't just write $"N{digits}" afterwards. Instead I'll build the custom pattern "#,0." followed by the zeros, and use "#,0" where there are no decimals.

The group and decimal separators still come from the provider each branch already passes: format in the decimal and percent branches and this.Culture in the no-decimals and default paths. The percent branch and its /100 stay as they are. Tests should check that a value like 1234.5 with two decimals comes out grouped, with exactly two fractional digits. They should also check that the integer and default paths produce a grouped whole number, that negative values keep their sign, and that output follows the culture's separators.